When fear drops below zero the player dies, but the game still flags them as fainted. After dying and starting a new game, the player wakes where they fell instead of at the default spawn. Only a real faint at exactly zero should count as fainting.

Right now the block that runs when fear_factor hits `en <= 0` with player_alive active always sets `MySingleton.Instance.Faint = true`, whether `en` is 0 or negative. It also stores Pos and Rot. So a death leaves Faint set. A later new game from the main menu probably reaches wake_up_player still believing the player fainted, so it spawns the wake-up body at the stored position instead of placing the Player at the default spawnpoint. The fix is to set Faint to `en == 0`. I won't split the block, because both cases still need the body dropped where the player stands, and dead_or_not already tells them apart. I'll update the comment to say Faint is set only at exactly 0.

A test should die below zero, go back to main_menu, begin a new game through intro_history to stairs, and run the wake-up. It should check that no wake_up_player(Clone) appears and that Player(Clone) sits at the default spawnpoint. The related Load fix, which clears Was_loading when reading fails, is tested separately through Continue.